Two problems need fixing in the routines that talk to the Firebird database. When one of the delete or logger-read routines fails partway, the transaction it opened is never rolled back. The user sees only the error message, and the connection is left holding an open transaction. Separately, when user keys and user codes are loaded from the database, their "enabled" and "acquired" flags are written into the wrong bit positions whenever the row order does not match each record's progressive number. Failures should be cleaned up properly, and each flag should land on its own record.

Four routines open a transaction on `miaConn` and run a command inside it. Two delete rows for a serial number, one from `LIVING_SERV_P` and one from `LIVING_SERV_K`. The other two select from `LIVING_LOGGER`, one bounded by a date range and one not. In each, `myTrans` is declared inside the `try` block. The `catch` therefore cannot reach it, and all it does is show `ex.Message` in a `MessageBox`. If `BeginTransaction` succeeds and a later step throws, nothing rolls the transaction back. On Firebird an abandoned transaction keeps its locks and snapshot until it is disposed or the connection closes, so a failed delete can get in the way of the next operation on the same connection.

My fix is to declare `myTrans` as null before the `try`, next to the other locals such as `fireAdapter` and `fireBuilder`, and assign it inside. The `catch` then calls `Rollback` when `myTrans` is not null. The null check matters for one case: if `BeginTransaction` itself throws, there is nothing to roll back. I thought about a `using` block instead. But the success path presumably commits explicitly, and I don't want to restructure four routines just for cleanup. The declare-outside pattern keeps each routine's shape and matches how the other locals are already handled.

I'm leaving one edge case alone. If the exception comes from `Commit` itself, a rollback can throw again inside the `catch`, and that second exception would escape before the `MessageBox`. I'll accept that for now, but it deserves a look later. The message text and the use of `MessageBox` stay exactly as they are.

The second problem is in the loops that load user keys and user codes into `_ram`. For each row, the `NEW_FIELD1` and `NEW_FIELD2` columns are turned into booleans and written with `myLib.general.SetBit` into `User_Key_Enable`, `User_Key_Acquisite`, and `User_Code_Enable`. The byte index is `i / 8` and the bit is `i % 8`, where `i` is the loop counter. Inside the same block, the row's own `myRow_PROGRESSIVO` is already available. It is probably the value the surrounding code uses to place the other per-user data, since it is already in scope here. Using `i` ties each flag to the row's position in the result set rather than to the record's identity. Any gap in the progressive numbers, or any ordering other than ascending by progressive, puts the flag on the wrong user. I'll switch all three to index by `myRow_PROGRESSIVO`, both the byte (`/ 8`) and the bit (`% 8`).

One thing to check is range. With `i`, the index stayed within the row count. With `myRow_PROGRESSIVO`, the index depends on stored data, so a value past the end of the arrays would throw. These blocks sit inside a `try` with a bare `catch`, so a bad row would probably be skipped silently rather than crash the load. I should confirm what that handler does. I also need to confirm how `myRow_PROGRESSIVO` is derived, so that it is zero-based the same way the arrays expect.

For tests, I want a user-key load where the progressive numbers are non-contiguous or out of order. It should check that each enable and acquired bit ends up at the byte and bit for that row's progressive number, and that no other bits change. The user-code load needs the same check. For the transactions, I want to force a failure after `BeginTransaction` in each of the four routines, for example a bad parameter or a closed table. The connection should then have no active transaction, and a following operation on it should succeed.